When a schema upgrade step fails, logs the failure, and leaves the stored version unchanged, the upgrade loop in UpgradeDatabase can spin forever on the same step. The upgrade should stop and report failure instead of hanging, so callers learn the database was not upgraded.

UpgradeDatabase runs a `while (!done)` loop. Each pass branches on `dbVersion`, runs the matching step, and relies on that step to move `dbVersion` forward or set `done`. Steps log their own failures without throwing. The existing comment says such failures do not change the true result. So when a step fails and `dbVersion` stays put, the next pass picks the same branch again and the loop never ends. I could make every step throw on failure, but there are many steps and each handles errors its own way. A single progress check in the loop covers them all.

At the top of each pass I record the version in `previousVersion`. After the branches, if `done` is still false and `dbVersion` equals it, I throw an ApplicationException naming the version. The outer catch then turns that into a false return, and I'll update the comment to say so. I compare with `==`. This probably works whether `dbVersion` is a Version or stays null, since Version overloads equality. A null version that no step advances also gets caught. A test should make a step log a failure without advancing the version. It should then assert that UpgradeDatabase returns false instead of hanging, and that a normal upgrade still returns true.